The payments summary screen no longer builds against the current API models. The statements call and the summary-state and direct-debit enum values it references use names the rest of the app has moved away from. Other screens use a different set of names again. The screen should build and behave as before. A missed payment combined with over-limit should be recognised, and each direct debit type (full balance, minimum, fixed amount, percentage) should show its own set-up text. This matters because the screen has to keep showing customers their correct account state.

This view model starts several API requests in parallel: product details, payment cards, statements, CPA and pending transactions. It then derives display state from the results. It checks `details?.Status` against `SummaryState.MissedPaymentAndOverLimit` for the combined case. It maps `DirectDebitMethod.FullStatementBalance`, `MinimumBalance`, `FlatAmount` and `Percentage` to the direct debit strings. It calls `GetStatements(productId)` with one argument. The sibling view models use other names for the same ideas, such as `MissedAndOverLimit`, `OverLimitAndMissedPayment`, `MinimumPayment` and `FixedPercentage`. The cause is that the shared enums and the statements signature have settled on a single set of names, and each screen drifted separately.

I'll move this file onto the names the other call sites are also adopting. These are `SummaryState.OverLimitMissedPayment` for the combined state and `DirectDebitMethod.FullBalance`, `MinimumAmount`, `FixedAmount` and `Percentage`. The strings each value maps to stay the same. For `GetStatements` I'll pass `CancellationToken.None` rather than threading a real token through. The load path has no cancellation source that I know of, and the other screens make the same choice, so behaviour stays as it is now. Wiring real cancellation can be a separate piece of work.

One case needs care. `ShowMissedPayment` relies on `HasMissedPaymentandOverLimit` being false. If the combined state ever fails to match, a customer who is both missed and over limit would fall into the wrong branch. The `_ => string.Empty` fallback in `DirectDebitAmount` would also hide a mismatched direct debit name without any error. Tests should pin down both points. `HasMissedPaymentandOverLimit` should be true only for the combined status, with `ShowMissedPayment` false in that case. Each `DirectDebitMethod` value should produce its specific string, and an unrecognised value should produce an empty string. Other users of these enums probably need the same renaming, so I should search the rest of the project for them.